Counting hidden objects for a level by name prefix gives wrong totals. Asking for "HOB5" also picks up "HOB50A", which belongs to level 50, so one level's count includes another level's finds. Each level's count should include only its own objects, while a bare "HOB" still counts everything.

Today GetPersistentResourcesCount adds up every persistent resource whose key starts with the given prefix. A plain StartsWith cannot tell "HOB5" followed by the letter suffix "A" apart from "HOB5" followed by another digit. So "HOB50A" is counted under level 5. The fix is to keep the prefix match but reject a key when the prefix ends in a digit and the key's next character is also a digit, because the number is still going and names a different level. A letter after the digit still matches, so HOB5A and HOB5B count. A prefix like "HOB" that ends in a letter is untouched and still sums everything. I'll also update the doc comment to say this.

In the hidden-object test I'll save HOB50A next to HOB5A. The counter with the _hob resource, which probably reads a broad prefix, should then show "3 found" instead of "2 found". That checks that the digit rule does not drop keys from the all-levels count. It would also help to check that the per-level window, given HOB5, ignores HOB50A. I still need to look at whether that test already checks this.